On the delivery-note form, the grid's column settings from tab 3 of FrmHDCS (which columns show), plus the decimal places and the read-only 金额 column, only hold for the first note after the form opens. Once the user clicks New, hidden columns such as 规格 come back, 单价 and 金额 lose their number format, and 金额 becomes editable again. The settings should hold for every new note, not just the first one. Otherwise the form ignores the user's setup, and a hand-edited 金额 can drift from 数量 × 单价.

At the moment the form's Load handler fills the lists and calls tsbNew_Click. After that it hides the header fields, then loops over 产品编码, 规格, 单位, 数量, 单价, 金额 and 备注, setting each grid column's Visible from the matching chk…_3 parameter. It also applies the "N" format built from nudXS_2 to 单价 and 金额 and marks 金额 ReadOnly. tsbNew_Click builds a fresh dtMX, hooks up its ColumnChanged and RowChanged handlers, and assigns it to dgvMX.DataSource.

That assignment is the cause. Each new DataTable bound to the grid probably makes it regenerate its columns. Visibility, format and ReadOnly are properties of the grid columns, not of the table, so the first rebind throws them away. On the first load this goes unnoticed because Load applies the settings after its call to tsbNew_Click. Every later click on New leaves the grid with default columns.

The simplest fix that holds every time is to apply the column settings right after dgvMX.DataSource = dtMX inside tsbNew_Click, and to drop them from Load. Load still calls tsbNew_Click, so the first note gets them too. A side effect I'm happy with is that the parameters are re-read from FrmHDCS on each New, so a change made in the settings form takes effect on the next note. I could instead keep a single table and clear its rows, which would keep the columns. But tsbNew_Click deliberately builds the table and attaches its handlers from scratch, and reworking that touches more than this bug needs. Designer-defined columns with AutoGenerateColumns off would be a larger change to the form. The header fields and the totals labels stay in Load, because they are not grid columns and nothing resets them.

Inside tsbNew_Click I need fresh local names for the column and parameter arrays. Load still declares its own chks for the header loop, so it keeps that one. The column lookups by name only work once the DataSource has produced the columns, so the new code has to come after the binding line, not before. If a column name were ever missing from dtMX, the lookup would likely fail there, just as it could before.

The delivery-note test should open the form with 规格 switched off in tab 3, save a note, click New, and then check that dgvMX.Columns("规格").Visible is still False. That test also goes through printing and FrmDYGS, where the remembered-format setting now lives under chkZDGS_5. So it is worth checking there that printing with chkNext ticked leaves FrmHDCS's chkZDGS_5 checked. That part comes from the other files changed alongside this one, not from this form.